The heater control screen shares a static busy flag between its two-second poll and its commands (increase, decrease, power, priority, single cycle), and the network client clears it when a device lookup fails. Today that flag is called `Return_1`, and its timeout counter is `time_out_return1`. Neither name says that the flag means "a request is in progress, stay out". This makes the polling and locking logic hard to follow and easy to misuse. The flag and its counter should have names that say what they mean. Other numbered leftover names in the client and connection code should be cleaned up the same way. Behaviour must not change.

In the control view model, a static `_return` field sits behind a public static `Return_1` property. Before the poll issues a request, it checks that this flag is false and then sets it to true. The increase, decrease, power and priority commands, and the single-cycle command, do the same. A constructor-local `time_out_return1`, captured by the timer closure, counts the poll ticks that reach the check while the flag is set. Once the count is greater than 4, the poll clears the flag and resets the counter. The network client's `Get_FindESP` also sets the flag back to false in its catch block.

The problem is only the naming. `Return_1` reads like a return value or the first of several results, not like a busy lock. The summary comment on the field and the class comment have to explain what it really is. I want the name itself to carry that meaning, so I am going with `Ocupado`, which fits the Portuguese used across the codebase. The backing field becomes `_ocupado`, and the counter becomes `time_out_ocupado`, so the counter visibly belongs to the flag it times out.

I considered going further and replacing the bool with a real synchronisation primitive, or tightening when the lock gets released. The comments already point at some odd behaviour: the counter can clear the flag while a command still holds it, and the catch path does not reset it. But changing any of that changes runtime behaviour, and it belongs in its own piece of work where it can be tested against the device. Keeping this to a pure rename means it can be reviewed by reading, and any later behaviour change will land on clearly named code.

Because the property is public and static, every reference has to move together. That covers the poll in the constructor, each command body that sets or checks it (both the `ViewModelControle.Return_1` form and the bare `Return_1` form), the priority branch that sets it before sending the `ip:null:pri` request, and the catch in `Get_FindESP` in the client. The comments that mention the old name need updating too: the class summary, the timer explanation, the counter explanation, the catch note, and the client's doc comments. I should search the whole solution for any remaining `Return_1`, including XAML and other projects, in case something binds to or reflects on it.

While I am in the client, I will rename `_IPSalvo_2` to `_IPSalvo` and `_HttpClient_2` to `_HttpClientConnect`, which says which flow that 10-second client serves. In the connection view model, `Ssidconected_2` becomes `Ssidconected`. Before renaming, I have to confirm there is no existing `_IPSalvo`, `_HttpClientConnect` or `Ssidconected` in those classes, or the rename would collide or silently shadow something. All of these are private fields, so the compiler will catch any reference I miss.

This is a rename, so a test should pin down that nothing moved. The poll should still skip its request while `Ocupado` is true. The flag should still be cleared, and the counter reset, once the counter goes past 4. A failed `Get_FindESP` should still leave `Ocupado` false. The increase and decrease commands should still do nothing while the flag is set. If these checks pass on the old names before the change and on the new names after it, the refactor is behaviour-neutral.